Building a `ModalPopupSetupData` takes too much boilerplate. Every caller must pass a width, a position and a position mode, even though nearly all popups use the common popup width at anchored position zero and close when the background is tapped. Some callers already pass only the width, position mode and close callback by name (the status view popup passes `onCloseAction:` and leaves out the position), and those calls fail to compile. Both the plain-title and the localized-title forms should take just a title and buttons when the usual defaults apply. Existing fully specified calls must keep working.

Today `ModalPopupSetupData` has two constructors: one takes a plain title, the other a loc ID plus title args. Both require `bgTapMode`, `width`, `position` and `positionMode`. Only the close callback, the fancy header and `isCloseableViaAutomation` are optional. The plain-title constructor names its close callback `onClose`. In `StatusDisplayHelper.SetupStatusViewModalPopup` the call uses `width:`, `onCloseAction:` and `positionMode:` and gives no position, so it matches neither constructor. Across the calls that do spell everything out, the same values repeat: `CommonPopupSettings.PopupWidth`, `Vector2.zero`, `PositionMode.ANCHORED_POS`, and usually `BlockerState.CLOSE`.

I'll give `position` a default of `default` (a zero vector) and `positionMode` a default of `ANCHORED_POS` on both full constructors. I'll also rename the plain-title callback parameter to `onCloseAction` so it matches the name used in the status call. Width can't be a default parameter, because `CommonPopupSettings.PopupWidth` is probably not a compile-time constant. So I'll add a short overload for each title form that chains through `this(...)` with `CommonPopupSettings.PopupWidth` and a `bgTapMode` of `BlockerState.CLOSE` by default. The loc-ID short form also lets `auxSetup` default. I'm not turning width into a nullable parameter with a fallback in the body. Chained overloads keep the full constructors as the single place where fields are assigned, and existing positional callers need no change.

Overload resolution needs care. A short overload never takes a float in the fifth slot, so a call that passes a width always binds to the full constructor. Calls like the one in `BoardAttachedSelectionCustomView_H` pass a bare `null` for title args alongside a list. They should still resolve to the loc-ID form, because in the plain-title form that null would sit where the button list goes, and the list would then land on the aux-setup slot and fail to match. A new caller may still cast, as `MatchErrorController` does with `(object[])null`. Renaming `onClose` to `onCloseAction` breaks any existing call that names `onClose:` against the plain-title constructor, so I'll search for those. The loc-ID constructor keeps `onClose`.

A test should check what the short plain-title overload produces: width equal to `CommonPopupSettings.PopupWidth`, position zero, `ANCHORED_POS`, blocker `CLOSE`, and no close callback. It should check the same for the loc-ID short form. It should also confirm that a call passing only a width and a named `onCloseAction` stores that callback and leaves the position at zero.